Two local variable names in the form code mislead readers. The loop variable in the server-selection combo lookup is named cryptically, and the value read from a window message's WParam is named as if it came from LParam. Rename both so they describe what they hold, without changing behaviour.

The loop that restores the recently used server walks AppCombo_ServerSelect.Items. It casts each entry to ComboBoxItem_WithTag and compares its Tag string against recentservername, selecting the matching index. The variable is called comittm, which tells a reader nothing. Renaming it comboItem makes the Tag comparison read naturally. In WndProc, a branch reads m.WParam.ToInt64() into nLParam. The name points at the wrong message parameter, and someone extending this branch could easily mistake which value they have. Calling it nWParam matches its source.

The comment says the value is unused. I could delete the local altogether, but I want this to stay a pure rename with no behavioural or structural change. Both variables are block-local, so nothing else in the file should need updating. I only need to make sure every reference inside each block is renamed. No new test is needed. Server preselection and message handling should behave exactly as before.